The activity's startup code keeps the serialized view model request and its deserialized form in variables named rserializedre and restre. These names are unclear and slow down anyone who reads or changes this code. They should be renamed so they say what they hold, and behaviour must not change.

Right now the method resolves IMvxNavigationSerializer and reads the string extra keyed by StringTable.GetString(2321) into rserializedre. It deserializes that string into an MvxViewModelRequest called restre. It then puts the same string into a new Bundle under StringTable.GetString(1983) and calls Show with restre and the bundle. The logic is fine. Only the two local names are hard to read, and the comments have to make up for that. I'll rename them to serializedRequest and request, which match the comments that already talk about the "serialized request" and the "view model request".

This is a rename inside one method, and both names are locals, so no other code depends on them. I'll leave the StringTable keys, the Show call and the bundle handling exactly as they are. I'm not adding any null checks or restructuring here either, so the rename stays small. No new test is needed. A reasonable check is that the activity still opens the requested view model and the fragment still gets its parameters from the bundle.